The property setters across the Use components report an invalid-value error using a bare number, 28011, written inline at each call site. Nothing ties that number to its meaning, so a reader has to already know what 28011 stands for. Callers that branch on the code are in the same position. The code is repeated dozens of times across many files, so it can drift if one copy is mistyped or the value ever changes. I want these error results to refer to the code by a meaningful, centrally defined name. The numeric value and the behaviour seen by callers must stay exactly as they are.

In this file the property setter dispatches on the property name. Each case validates the incoming value, and when the value cannot be accepted, it builds `new Result(28011, ResultSeverity.Error, this.LoadLocalString("Component_ErrorInvalidValue", ...))`. The message key already says what the error is, but the code passed alongside it is a raw integer. That pattern repeats in every one of the Int32 branches here. It also appears in several sibling classes in the same namespace, some of which pass "System.String" as the type name rather than "System.Int32".

The problem is not a runtime fault but legibility and consistency. The number 28011 carries no meaning at the call site, and it is duplicated across many files. A typo in any one copy would silently produce a different error code, and nothing would catch it. The natural fix is to name the code once and reference it everywhere. The localized message key is already called Component_ErrorInvalidValue, so I'll use a `ResultCode` member with that same name. The message resource and the error code then read as a pair.

The `Result` constructor takes an int as its first argument, so I keep its signature untouched and cast with `(int) ResultCode.Component_ErrorInvalidValue` at each site. Changing `Result` to accept the enum directly would be tidier, but it would ripple into every other caller of that constructor throughout the project. That is well beyond the scope of swapping a literal. The cast keeps the change mechanical and keeps the produced value identical, as long as the enum member is defined as 28011. I still need to confirm that the enum exists with that value, or add it, before converting the call sites.

Everything else in each branch stays as is. The severity stays `ResultSeverity.Error`. The same `LoadLocalString` call is made with the same arguments: the property name, the type string, and `Convert.ToString(value)`. The `break` that follows stays too. In this file the arguments are wrapped in an explicit `new string[]`, while some other files pass them as separate arguments. I leave that difference alone, since it is unrelated to the code value. Only the first constructor argument changes.

The same substitution has to be made in each sibling component that uses the literal. That includes the String-typed branches as well as the Int32 ones, so a search for 28011 across the project is the way to make sure none are missed. Any other literal result codes in these files are a separate cleanup and not part of this task. The remaining occurrences in files I haven't touched still need a look, so that the literal does not survive in some places and get renamed in others.

A test should pin down that setting a property with an invalid value still yields a `Result` whose code equals 28011 and whose severity is Error. That guards against the enum member being defined with the wrong number. It is also worth asserting that the code equals `(int) ResultCode.Component_ErrorInvalidValue`, so the named constant and the historic value are checked against each other. Finally, the message produced through `LoadLocalString` should come out unchanged for both an Int32 property and a String property.